The form's toolbar-switch method accepts flags for Find, Add, First, Previous, Next and Last, but it ignores them. It only reassigns the form title, so the toolbar buttons never change state. Forms that call it expect those navigation and action buttons to be enabled or disabled as requested.

Right now CALLAZA_m_SwitchToolBarIcons sets callaza_i_oSboForm.Title to itself and does nothing else. All six boolean parameters go unused. Every caller that passes, say, false for Add still gets a toolbar that is unaffected. That title self-assignment might once have been a way to nudge a refresh, but it has no effect on which menu items are enabled.

I'll have each flag drive the form's EnableMenu for the matching standard toolbar menu ID: "1281" for Find, "1282" for Add, "1290" for First, "1289" for Previous, "1288" for Next and "1291" for Last. Those IDs are the ones I'm relying on, and I should double-check the First/Last and Previous/Next pairing, since it's easy to swap. EnableMenu works per form, which is better than touching the application-wide menus, because other open forms keep their own state. Each call passes the flag straight through, so false disables and true re-enables. Callers probably need a look to confirm they pass sensible values now that the flags take effect. A test should check that each flag toggles only its own menu ID.